Setting a new lock code from the lock window is broken. In lock mode the form still demands the old password, which does not exist yet, so the user only gets the "user or password empty" notice. Also, typing any non-digit key in the password box submits the form. Setting a lock should require just a four-digit code, and only Enter should submit.

When the OK handler starts, it trims both boxes and rejects an empty `oldpwd` regardless of `lockstyle`. In the `islock` mode there is no previous code to enter, so this check always cancels and setting a lock cannot work. I'll skip that check when `lockstyle` is `islock` and keep it for the other modes. Once the lock path gets past it, the `if` chain that ends before the `editpwd` block needs two more branches. If `txt_pwd` is not exactly four characters, cancel with the `LockWin_notice1` notice and return. Otherwise set `DialogResult.OK`. The `editpwd` length check after it stays as it is.

The key handler blocks anything that is neither a digit nor backspace, and it also calls `btn_OK_Click` for every such key. So a stray letter submits a half-typed code. I'll keep blocking those keys but submit only when the key is 13 (Enter). Tests should cover: lock mode with an empty old box and a four-digit code returns OK; lock mode with three digits shows the notice; edit mode with an empty old code still cancels; and a letter key submits nothing.